The TakeOwnership methods in the wrapper classes store the result of the native copy call in a temporary. Its name varies by file: n in one place, _H in another, and an iterator elsewhere is called I. Someone reading these wrappers has to work out each time what the temporary holds, and n looks like a count rather than a handle. I want these locals named consistently and descriptively across the wrappers, with no change in behaviour, so the ownership code reads the same everywhere.

Each TakeOwnership method in this file works the same way. If hIntp is nonzero, it calls either EXOintpCopyIntpObject or EXOintpCopyIntpHandle with hIntp and zero/null arguments and stores the result in a uint local named n. On zero it returns false; otherwise it replaces hIntp with the new value. It then returns whether hIntp is nonzero. The local is always a native handle, never a count, so n misleads the reader. In the sibling file the same pattern uses _H. That name is an odd form and does not match the C# style either.

I'll rename the local to h in all four methods here and in the other file's five methods, which keeps the name short and says "handle". In the section container's insert-before and insert-after methods, I'll rename the __POSITION* local I to it, since it is an iterator position. I considered a longer name such as newHandle, but the methods are tiny, and h fits the compact brace style used here. I'll leave the control flow alone on purpose. That includes the redundant "? true : false", the comment that a zero handle never gets copied, and which copy function each class calls. The other file's comment about Object versus Handle families shows that the choice matters, and this is only a naming pass.

Since nothing changes in behaviour, a test only needs to confirm that the behaviour stays as it is. A zero hIntp returns false without a copy call. A failed copy returns false and leaves hIntp as it was. A successful copy replaces hIntp and returns true. The main risk is missing one occurrence, which the compiler would report as an undeclared identifier, so a clean build is the key check.